The managers in the NextDB layer repeat the same hand-built "SELECT COUNT(*)" queries and the same manual clean-up of an object's tag links and notes when it is deleted. This duplication is error-prone. Counting and linked-record removal should each be done one consistent way across managers, and deleting a media file should behave as before.

Right now MediaCount builds its own "SELECT COUNT(*) … WHERE IsFolder = 0" string and converts the scalar. The tag-link, note and tag managers each do the same with their own WHERE clauses. RemoveObject for a media file first drops its media links. It then calls DbTagLinkManagerImpl.RemoveLinksOf, loops over DbNoteManagerImpl.GetNotes to remove each note, and finally removes the original record and the file itself. Every other owner type probably repeats that tag-and-note clean-up. I'm moving counting onto a shared CountWhere helper that takes a condition and parameters. The tag and note clean-up goes behind FactOwner.RemoveAllLinked, so it lives in one place. With that, RemoveLinksOf on the tag-link manager has no callers left and can go.

FactOwner.RemoveAllLinked has to cover at least the tag links and notes this code removed before. Whether it also removes other linked rows, such as facts, still needs a look. Media links and the original record keep their explicit removal here. Tests should check two things. MediaCount must still exclude folders. Deleting a media file must leave no tag links, notes, media links or original row behind.